When the measured service has no enabled static MAC table port matching the desired port's address, the configurator fails while comparing MAC tables. That port should instead be treated as having no measured MAC addresses, so configuration proceeds normally rather than failing.

Right now I look up the matching enabled port on the measured service with SingleOrDefault by address. If nothing matches, measuredServicePort comes back null. I then pass it straight to GetStaticMacTableForPort, which probably throws or returns nothing usable for a null port. Either way, the Where/Select calls that split the entries into marked-for-deletion and always-applied lists can't run. A desired port with no measured counterpart is a plausible state, for example one that has just been enabled, so this shouldn't be fatal.

I'll guard the lookup. When the port is null I use an empty list of StaticMacAddress, so both derived lists come out empty and the later logic works as if the measured table were simply empty. I'm deliberately not touching SingleOrDefault's behaviour with duplicate addresses; the comment already notes that it throws in that case. A test should cover a desired port that is missing from the measured enabled ports and confirm both lists are empty and no exception is thrown.